Cloning a photo does not fully separate its free-form strokes. If the annotation page keeps drawing on a stroke in the cloned photo, the original photo's stroke changes too. A clone's free-form strokes should be independent, so that drawing on the copy leaves the original untouched.

Right now Clone builds a new ObservableCollection from PhotoShapes, so both photos hold the same shape instances. For each FreeFormShape it then replaces that shape's Points with a new list. The trouble is that this assignment runs on the shared instance. The original photo's stroke gets swapped to the same new list, so a later TouchMove on the clone's stroke also shows up on the original. The list copy achieves nothing, because the object that owns the list is still shared.

I'll index into clonedShapes and put a new FreeFormShape in that slot, built with a copied Points list and the same AllowDrawing. Other shape types stay shared, as before, and the doc comment needs to say so. I still need to check whether FreeFormShape has other state the copy should carry over. A test should start a stroke with one point, clone the photo, move on the clone's stroke, and check that the original still has a single point.